Under Mono, our worker threads (the state machines, the RTL client, the save-on-trigger action thread) each run a Windows Forms message loop. All those loops read the one X connection, so a worker can steal the window thread's X events. A scrolling text box then waits forever for a NoExpose and the window hangs, or repaints go wrong. Workers should still receive their delegated calls but never touch X.

Today the delegator's private MyControl is a Control. The delegator's constructor calls CreateControl on it and reads Handle so the window handle exists on the constructing thread. Calls are then posted with Control.BeginInvoke and Control.Invoke. Each worker pumps them with Application.Run, and to stop it the worker gives an ApplicationContext a hidden main form before ExitThread. Every one of those pieces makes a window on the worker and pulls X events onto it. That explains the stolen NoExpose and Expose events. My fix is a per-thread DelegatorLoop: a plain queue of calls, pumped by its own Run and ended by its own ExitThread. A worker calls DelegatorLoop.Initialize before ClientContext.Initialize, so the MyControl built in its context picks up DelegatorLoop.Current.

The control keeps that loop in a field. When the loop is present, BlindInvoke and the invoke wrapper go to it, and the constructor skips creating a handle. The real UI thread has no loop, so it keeps the Control path unchanged. That is why I branch on null rather than replace Control outright. The ClientContext.Replace handling around Invoke has to stay the same. Both paths must keep the same semantics. BeginInvoke swallows exceptions, as Control.BeginInvoke does on Mono. Invoke from the loop's own thread runs inline instead of deadlocking, and Invoke from another thread rethrows the call's exception. Tests should check those three cases, FIFO order, and that Run returns after ExitThread.